Creating or editing a session fails when the level text contains an apostrophe, for example "Sotto l'attico". The session name already handles such input. The level does not, so the save breaks for ordinary Italian or English wording. Levels with quotes should save and reload exactly as typed, on both insert and update, and the project test should cover this case.

The session save code builds its SQL by concatenating strings. In both the Edit branch (the UPDATE of tblSessioni) and the insert branch, dscSessione goes through EscapeSqlText, but GlobalVar.session_level is pasted between single quotes as it is. A level such as "Sotto l'attico" ends the string literal early, so the statement is malformed and the save fails. The narrow fix is to pass session_level through the same EscapeSqlText helper in both places. That matches how the name is already handled. Moving to parameterized commands would be cleaner, but dal.SaveDataToDbSQLite takes a plain SQL string and uses the return value for IDXsessione, so I'd rather not rework that path here. Whether other fields built the same way need the same treatment still needs a look.

For the test, I'm changing the level typed into txtLevel from "1" to "Sotto l'attico" in the new-session flow. The check query already reads back dscSessione, so I'm concatenating s.level onto it with a '|' separator. That lets the existing three-element assertion check the name and the level together as "Floor 1|Sotto l'attico". This pins down that the apostrophe survives the insert and is stored unchanged, not doubled or cut off. The label and session-count assertions stay the same.